The controller no longer compiles against the updated form designers. The SQA PPG selection combo box on the main form has been renamed to comboBoxSQASelectPPG1, and the instruction text box on the connection form is now richTextBox_PCIe. The controller needs to use the new names so that two things keep working: the module highlight when the PPG combo box gets focus, and the connection instruction text.

Right now the controller hooks PPGComboBox_Enter and ModuleComboBox_Leave onto m_FormMain.comboBoxSQASelectPPG. When isUpdateInstruction is set, it writes stringInstruction into m_FormConnection.richTextBox_Instruction. Both controls now go by different names in the forms: comboBoxSQASelectPPG1 and richTextBox_PCIe. Those references break the build. The fix is to point the same handlers and the same text assignment at the renamed controls. The Jitter and ED combo boxes keep their wiring, and so does the picture box image assignment.

I'm only renaming, not rethinking the handlers. The "1" suffix probably means a second PPG combo box exists or is planned. If so, it would need its own Enter/Leave wiring so focus highlighting works there too. I still need to check the form for that. I should also search the rest of the project for any other use of the old names. A quick manual check is enough. Focusing the PPG1 combo should highlight the diagram, and leaving it should clear the highlight. After an instruction update, the PCIe rich text box should show the instruction text.